The GUI sizing code is full of redundant explicit float casts, such as an int sign multiplied by a float delta or an int width multiplied by the upscale factor. These add noise to otherwise simple arithmetic. They should be dropped wherever C#'s implicit conversion already gives the same value, so the layout math reads cleanly and no sizes change.

In the scan view's ring radius adjustment, `((!isLargePlanet) ? 1 : -1)` is wrapped in a float cast. It is then multiplied by a value that is already cast to float and by `AgeUtils.CurrentUpscaleFactor()`. Since int times float promotes to float anyway, the outer cast changes nothing. The inner cast on the delta radius is kept, because I'm not sure of the declared type of `FidsiMinitatureOuterDeltaRadius` and `FidsiMiniatureInnerDeltaRadius`. The documented results of 76 and 116 must stay the same.

The same cleanup runs across the other GUI classes: table cells and lines, the politics disk, caption icons, the new-game category panel, the population window and modifier interpolation. I only remove a cast where the expression already converts implicitly to the same type. I watch for casts that actually decide between integer and float arithmetic. For example, `(30 + 4 * index)` stays an integer sum before it meets the float factor, which is what it did before. A quick check that the computed widths, heights and radii match their old values at factors 1 and 1.5 is enough.